The small generic helper types used across the A2700 views have names that say nothing: `eb`, `ge` and `av`. Someone reading the measure view's combine logic, or the setup combo-box binding code, can't tell what these pairs and triples hold without opening their definitions. The types should get descriptive names that say what they carry, so the code reads on its own. Behaviour should stay exactly as it is.

In the measure view's combine step, each created control and its byte index go into a list of `eb<Control, ushort>` pairs. These are read back through `View` and `Index`, sorted by `Index`, and projected into `ge<Control, ushort, int>` triples that also carry the position. The setup views bind combo boxes to `av<string, T>` display/value pairs. The members already have meaningful names, but the type names are unclear, so the type name tells the reader nothing at the call site.

I'm renaming the types instead of swapping them for tuples or anonymous types. The members `View` and `Index` are used by name, and combo-box binding probably depends on named properties through DisplayMember/ValueMember, so real classes have to stay. The new names describe the roles. `ViewIndex` is the control plus its byte index, `ViewIndexOrder` adds the sorted position, and `DisplayValue` is the combo entry. Every use across the project has to move together, including files I'm not editing here, and the type definitions themselves need renaming. A build plus a quick check that the measure layout order and the combo contents are unchanged pins it down.